The editor form's data now comes from the new report schema: the loading queries return companies, report periods (with a ColumnKey), and tables named Items and GridItems, whose fact columns are Value_, Has_ and Linked_ per period. The grid logic still uses the old names, such as FACTS, FACTS_ARCHIVE, F_CONTEXTS_ID, REPORTS_ID, F_NAMES_ID, F_/USR_EDIT_/USR_OVERWRITE_, STMT_DB_TYPE and PL_ENGLISH_LABEL. As a result, lookups, roll-up totals, cell formatting and the note, history and editor buttons fail or find nothing. Make this form work end to end against the new schema.

The form's recalculation path starts from an edited row. FindRowViews picks one of six pre-built DataViews (left or right, key A/B/C) by matching the table name and key name. It then copies the row's fact values into every row linked by the context key. After that it sums the rows sharing the parent report key into the target rows found by the name key, weighting each one and rounding to two places. It skips columns the target has marked as overwritten and clears negatives for certain statement types. The cell formatting handler reads label, note, concept-type and context columns to decide colours and which buttons to attach. All of this is keyed on literal strings from the old schema, so against the new tables every indexer throws or every lookup misses.

The root cause is the schema switch in the loading code, not a logic fault here. The fix is a consistent rename throughout this file. The old FACTS and FACTS_ARCHIVE tables become Items and GridItems. The keys F_CONTEXTS_ID, REPORTS_ID and F_NAMES_ID become LinkId, ParentKey and OrderId. The column family F_/USR_EDIT_/USR_OVERWRITE_ becomes Value_/Has_/Linked_. COLUMN_NAME becomes ColumnKey, which is the alias the period query now produces. F_ID becomes id, and CONSOLIDATION_WEIGHT becomes Weight. STMT_DB_TYPE and REPORT_ID both become Code. PL_ENGLISH_LABEL becomes Tag, TXT_NOTE_AVAILABLE becomes TotalId, R_ID becomes Path for the note tag and Sequence for the editor tag, focus_context_id becomes Context, and concept_type becomes DataType. On the definition row, the entity identifiers become Schedule and ElementId. In the item lookup, SEC1S1 and SEC2H3 become Axis and Label. The other changed files already use Value_, Has_, id, DataType and Axis, so matching them keeps the form coherent.

I could add an alias layer that maps old names to new ones at load time. That would hide the schema rather than adopt it, and every new reference would have to pass through it. Renaming in place keeps the code readable against what the queries actually return.

There are edge cases. STMT_DB_TYPE and REPORT_ID both collapse onto Code. That means the dedup key in the roll-up loop (Code plus column) now depends on the same field as the type checks. I probably need to confirm that Code really identifies each contributing row in the new data, or rows could be wrongly skipped. The GridItems check that suppresses EndEdit must keep covering the right-hand table exactly as FACTS_ARCHIVE did. Linked_ is still guarded by Columns.Contains on the target, but the formatting handler indexes Linked_ and Has_ directly, so both tables need those columns for every period. The "NMS_NOTES_GAAP_…_BALANCE" hierarchy lookup and the StringTable.ku constants stay as they are.

Button tags change from "view_note|" and "calc_concept_history|" to "Total|" and "Note|". The mouse enter and leave handlers in this file are updated to match. Any click dispatcher elsewhere that parses these prefixes still needs a look so it switches on the new strings. The six DataViews must also be created with sorts on LinkId, ParentKey and OrderId, and that needs checking where they are built. The context-menu code elsewhere already moved to Value_/Has_/id.

A test should build small Items and GridItems tables with the new columns. It should then check several things. Editing a row propagates the value and the Has_ flag to its LinkId matches. Parent roll-ups sum Value_ times Weight, rounded to two places, and skip rows whose Has_ flag is false. Targets flagged Linked_ are left alone. Negative values for the restricted Code types are cleared. The formatting handler should also attach the note button with a "Total|" tag when TotalId is positive.